The issue details panel is missing two things. It can show an assignee's ID, but no readable assignee name is available for it to display. It also shows a viewpoint preview even when the issue has no real viewpoint. The panel should show the assignee's name, show nothing when the issue is unassigned, and show no preview for issues without a viewpoint. This keeps the panel readable and stops it showing empty or misleading previews.

Today IssueViewModel holds only AssigneeId, so the view has nothing human-readable to bind for the assignee. I'll add an AssigneeName property with a SetProperty-backed field so binding updates work, and document that it is null without an assignee. The mapper will fill it from the project's users through commonProjectDataService.GetUserText, and only when issueDto.assignee is present. I'm keeping the lookup in the mapper rather than resolving names inside the view model, because the view model doesn't hold that service.

ViewpointViewModels currently returns Viewpoint whenever the object exists. A placeholder viewpoint with no ViewpointId therefore still produces a preview item. I'll change the check to Viewpoint?.ViewpointId == null so both cases give an empty list. Tests should pin four things: no assignee leaves AssigneeName null; an assignee gets the name from GetUserText; a Viewpoint without an ID yields an empty ViewpointViewModels; and a Viewpoint with an ID yields exactly one item. The XAML binding for the name probably needs updating too.